The external assay tests write their workbooks to a hand-built path: the host folder, a backslash, then the file name. That only works where something maps backslashes to the platform separator. The tests should build normal platform paths so they run the same everywhere.

Right now every workbook in these tests is saved through the host's FilePath helper. It returns Folder + @"\" + fileName. Its own comment says it writes the path "the host's way" because the processor names its temp file after the text behind the last backslash, and MONO_IOMAP maps the path. So the tests depend on an environment variable to turn a Windows-style path into a real file location. Without that mapping, the file probably ends up under an odd name, or the processor can't find it.

I'll save with Path.Combine(host.Folder, name) in this file (Jalralor.xls) and in the Statoil/Equinor tests, and delete FilePath. I could rewrite the helper to call Path.Combine instead. But once the separator is no longer forced, it adds nothing, and removing it stops anyone reaching for the backslash form again. Each file needs a using for System.IO.

The part that still needs a look is the processor. If it really splits on the last backslash to name its temp file, then on a forward-slash path it may take the whole path as the name. The tests should pin down that each saved workbook is still found and processed: the Jalralor cut values and the Statoil results should be read back correctly.